The AuditStatus and ScheduleSource enum members are named inconsistently across the codebase. The API code mapper, the desktop status text and the report service each refer to different names for the same states, mixing Portuguese and English: VeiculadoOk, Veiculado and Played, for example, or Indeterminada and Adhoc. The code no longer compiles consistently. Settle on one English vocabulary everywhere, and keep the Portuguese API codes and user-facing labels exactly as they are so clients and screens see no change.

Today ApiCodes.Status switches on item.Result?.Status. It uses members such as AuditStatus.VeiculadoOk, ForaDoHorario, Parcial, AbaixoDoMinimo, NaoVeiculado, SemGravacao and Erro, and maps each to a snake_case code and a Portuguese label. Null maps to "pendente", and anything unknown maps to "erro". Origin does the same for ScheduleSource.Recorrencia, Importacao and Indeterminada. Elsewhere the report service already speaks of Played, OffTime, PartialAir, NoRecording and Adhoc, and StatusText uses yet another set (Veiculado, VeiculadoParcial, SemDados). So the enum has three competing vocabularies. I'm settling on Aired, OffSchedule, Partial, BelowMinimum, NotAired, NoRecording and Error, plus Recurrence, Import and Open.

The API output strings are a contract, so only the case patterns change. "veiculado", "fora_do_horario", "indeterminado" and the rest stay byte-for-byte. Under this scheme Open is the source that maps to "indeterminado", and the report's open-item flag probably keys off it too. I need to check that Adhoc and Indeterminada really meant the same thing before folding both into Open. Origin's fallback "avulso" still covers any other source, such as Manual. Every consumer needs the rename: the report service, StatusText, the new filter options, the tests and the enum definitions themselves, probably in Core.Entities. The report's Note field becomes Message in the same sweep. A test should pin each enum value to its API code and label, including null mapping to "pendente" and Open mapping to "indeterminado".